The checked-list picker dialog takes a multi-select option, but it is ignored: even when a caller asks for single selection, the user can tick several items. In single-select mode, checking an item should clear any other checked item, so callers reliably get at most one choice back.

The constructor already receives `multiSelect` but never stores it, so nothing in the dialog acts on it. The fix is to keep it in `AllowMultiSelect` and enforce single selection on `checkedListBox1`. Setting `SelectionMode` would not help, because that governs the highlighted row, not the check marks. So I'll handle `ItemCheck`, which fires before the state changes and exposes `e.Index` and `e.NewValue`. When multi-select is off and an item is being checked, I loop over the items and call `SetItemChecked(i, false)` on every other checked one. Those calls raise `ItemCheck` again, but with `NewValue` Unchecked they return at once, so there is no runaway recursion. The handler is wired in the designer-style setup next to the other `checkedListBox1` properties.

One edge case: `loadList` adds items with `IsAllChecked`, and adding with a checked state probably doesn't go through this handler. So allChecked combined with single-select could still open with several items checked. That combination needs a look.

A test should check three things. In single mode, checking A then B leaves only B checked. Unchecking an item works normally. In multi mode, several items can stay checked.